Saving a resume on the person edit page misbehaves. An invalid birth date crashes the page instead of telling the user. When saving to the database fails, nothing is reported and the user is left unsure whether anything happened. Also, the check for an existing resume matches only on the YX_ID from the request, so it can match a resume that belongs to another user. Wanted: a clear message for a bad date, visible success or failure messages, and edits limited to the current user's own resumes.

Right now the birth date from TextBox2 goes straight through Convert.ToDateTime, so any unparsable text throws and the request fails with an unhandled exception. I'll use DateTime.TryParse instead. On failure I show "出生日期格式不正确！" through alert.showAndGo, send the user back to JianLiZhong.aspx with the current YX_ID, and return before anything else on jlModel is filled in or saved. The page already uses alert.showAndGo for its other messages, so a bad date is reported the same way.

The save branches wrap bjl.Update and bjl.Add in a try with an empty catch, and the success alert sits inside that try. A failed save is swallowed and the user gets no feedback. I'll make each catch show a failure message ("修改失败！" or "添加失败！") to the same target page the success message uses, then return. The success alert moves after the try block. If showAndGo probably ends the response by throwing, keeping it inside the try would let the new catch turn a success into a false failure message. Moving it out avoids that.

The existence query selects YX_ID from YX_Jianli by the request's YX_ID alone. I'll add a YX_UserID condition using Convert.ToInt32(userid), so only the logged-in user's own row counts as existing. A YX_ID owned by someone else then presumably falls to the Add path instead of updating their row. I still need to confirm how the query result drives the branch and that userid is always numeric here. Tests should cover an invalid date (message shown, nothing saved), a forced Update or Add failure (failure message shown), a normal save (success message only), and a YX_ID belonging to another user (that user's resume stays unchanged).